Several contract classes, such as CourtItem, SecurityClientProfileDetailItem and LawFirmSOA, each carry their own copy of the same change-notification code. Every setter repeats the compare-assign-raise steps. That boilerplate should live in one shared place, so the classes stay short and behave alike.

Right now each notifying contract implements INotifyPropertyChanged on its own. Each one declares the PropertyChanged event and a protected RaisePropertyChanged that uses CallerMemberName. Every setter compares the old and new values with EqualityComparer<T>.Default, returns early when they are equal, assigns the field, and raises the event. That is six or so lines per property, copied across several files, so a fix to one copy can easily miss the others.

I'll add an abstract base in the shared contracts file. It holds the event and a generic Set<T>(ref field, value) that does the comparison, the assignment and the notification in one call, with the property name taken from CallerMemberName. Keeping EqualityComparer<T>.Default leaves the current behaviour as it is. For byte[] DataVersion that is still reference equality, so a new array with the same bytes still raises PropertyChanged. Nullable ints compare as before. Each class then derives from the base and drops its own event, its RaisePropertyChanged and the now-unused CompilerServices using. The other notifying classes probably need the same treatment. A test should check that setting an equal value raises nothing, that a changed value raises exactly once with the right property name, and that JSON round-trips still work.